Checkpoints in Scena1 don't work. Touching one never activates it, and nothing ever fills the checkpoint list, so the walkthrough has to guard against a missing list and prints "(no list)". I want checkpoints to activate when the player touches them. The walkthrough should then always print the real active checkpoint position. The tests should also cover checkpoints, pickups and the enemy, and they should find scene objects the same way the walkthrough does.

Right now `Program.Find<T>` is a private wrapper around `FindFirstObjectByType`, and the tests call `Object.FindFirstObjectByType` directly. `Show` checks `CheckPoint.CheckPointlist` for null and prints "(no list)" because `CheckPoint` never assigns that static array. I'm giving `CheckPoint` a `Start` that fills the list from objects tagged "CheckPoint", and a trigger that sets `Activated` when the player enters. Once that is in, the null guard in `Show` hides nothing useful, so I'll print `GetActiveCheckPointposition()` directly. Before any checkpoint is activated that should report the origin. One edge case: a scene with no `CheckPoint` object would leave the list unassigned. `Show` probably only runs in Scena1, but I should confirm that. I'm also making `Find` public so the tests can import it with `using static Program` and share one helper.

With checkpoint triggers now live, the step "past the first checkpoint" has to stop the player after the first checkpoint and before the trap's trigger, so the next 0.3 s hold is what brings the trap out. I'm shortening that first hold to 0.9 s to keep that split and updating its label to match. I'll rerun the walkthrough to confirm the printed output. A test should pin down the activation order. `GetActiveCheckPointposition` returns the origin while nothing is active. After touching the checkpoint near x 25 it reports (25, 1, 0). After also touching the one near x 8 it reports (8, 1, 0), because the first activated checkpoint in list order wins.